The built level scenes are too thin to play properly. Each level is a fixed 300-unit strip with a row of houses. It sets up only two objectives: destroy the buildings and reach the score. The other three objectives that each LevelData entry describes never appear, so their bananas cannot be earned.

Levels should be filled out to match their data. That means vehicles, balloons with power-ups, caged animals, trees and dialogue, with extra hazards and set pieces appearing by level index. The level end should move out as levels progress.

The boss level and the tutorial also need to be built on the same stage as the other levels. That stage has to include working touch input, a light for the lightning and a boss objective row in the pause panel.

Today `Level(index)` calls `Persistent()` first and then builds the camera, HUD, touch controls, background and a 300-unit ground. It drops in the classic zeppelin at (0, 8) and eight houses spaced 25 apart. It then adds only a `DestroyObjective` with id 0 and a `ScoreObjective` with id 4 under an "Objectives" object. The `LevelEnd` sits at x 240. Objective ids 1 to 3 never exist, so a run can never earn more than two bananas. Nothing varies by index except the description's text and score target. The boss level and the tutorial have nowhere to reuse this setup, because it is all inlined in `Level`.

I want to lift the shared part into one stage builder that returns the HUD canvas. The boss level needs that canvas to hang its health panel on. The stage also takes a boss-fight flag for the zeppelin's `bossFightMode`. It creates a "Directional light" for the lightning and a "Controllers" object for objectives and managers. My objective helper finds "Controllers" by name, so the stage must always create it before any objective is added. `Background` no longer needs the camera it ignored. It will return its `ParallaxLayer` in case a caller wants it.

`TouchControls` gets a child camera, and `TouchManager` is pointed at that camera. It also returns its stick. Otherwise touch input has no camera to project through.

I am moving `Persistent()` to the end of each builder. The intent is that the scene's event bus is torn down after its listeners when the scene unloads. Calling it first, as now, probably reverses that order. I will put this reason in the stage's doc comment so nobody moves it back.

The level content is indexed but otherwise fixed. It has six buildings, three trees and two vehicles with trigger and stop positions under a `VehicleManager`. The second vehicle becomes an armed truck from index 3. There are three balloons, a `PowerupGenerator` with two areas, and two cage sets whose "Cage/Animal" child feeds the free-animals objective. I still need to check that this path matches the cage prefab. Extras are gated by index:
- a woodcutter when index % 3 == 0
- mine balloons on even indices
- a bird flock from index 2
- storm clouds from index 7
- a looper only at 10
- the lab with the boss reveal only at 12

The level end moves to 160 + 20 × index, and the ground runs 110 past it, so the zeppelin always has room beyond the end. The five objectives come from the description's texts, with score keeping its fixed "Level.ScoreObjective" key. The buildings objective needs 50%, the vehicles objective 100%, the balloons objective 2, and the animals objective 50%.

Power-ups and building pieces are loaded by name, so the prefab registry has to hand them to Resources. The pause panel gets a "BossObjectiveRow" instantiated under the objective layout, so the boss level has a row to fill. The new boss and tutorial builders use the stage, the objective helper and `Put` from this file.

Tests should pin down the end-to-end run. Booting with `--play` inputs through the menu into L1 should reach `GameState.Ended`. It should save the score, at least 3000, and exactly two bananas. Separately, loading "Tutorial" and "LevelBoss" from the menu should reach Playing. The tutorial's HUD arrow should exist, the boss should move past x 40, and its health panel should sit under the UI canvas.